The private helper in LaAutomationControllerObserver that turns a UniqueIdentifierVector into a log string is named toUniqueIndetifierVectorToString, with "Identifier" misspelled. The typo makes the helper harder to search for and find in logs-related code, and it looks careless. Please give it the correct spelling everywhere it is used, with no change to behaviour or log output.

Right now LaAutomationControllerObserver has a private method, toUniqueIndetifierVectorToString. It formats a UniqueIdentifierVector as a bracketed, comma-joined list of hex entity IDs, and each ID keeps a trailing space. onEntityConfigurationPendingReasonChanged calls it twice: once for the _logger.Info message and once for the _debugLogger?.DebugLog message. The only problem is the misspelling "Indetifier". It is purely cosmetic, but it trips up anyone searching for "Identifier".

I'll rename the method to toUniqueIdentifierVectorToString and update both call sites in the same method. I'm keeping the rest of the name as it is, including the awkward doubled "to…ToString", so the change stays a pure spelling fix. The body stays exactly the same, so the output format "[A ,B ]" that the comment describes doesn't change. That matters in case anything downstream parses these log lines. The method is private, so no other file should reference it, but a quick search for the old spelling elsewhere in the project is cheap and worth doing. This change has no behaviour of its own to test. Any existing log-format test, if there is one, should still pass unchanged.